Where the produce-intake rows are built for saving, the nullable goods IDs (the intake's OutGoods_ID and each detail's Goods_ID) go through a long null-check-and-cast before being turned into strings. This is hard to read and easy to get wrong. The conversion should read simply, while the saved values stay exactly as they are today, including nulls.

Right now, when the header value array is built, OutGoods_ID is checked for null. If null, a null decimal? is passed to DataTypeUtil.ToStringNullIfNull. Otherwise GetValueOrDefault() is cast to decimal. The detail row does the same for Goods_ID into value[1]. The null branch and the cast only spell out what the compiler does on its own: a nullable numeric ID converts implicitly to decimal?, and null stays null. So I can pass the nullable property straight in. I am not adding a helper, because the expression is the thing to remove. The same cleanup is going into the output detail builder and some nearby code.

Before I change anything, I need to check which ToStringNullIfNull overload the bare property binds to. It may bind to one for the property's own type, not to decimal?. I also need to confirm that this overload formats values the same way. An integer passed as an integer or as a decimal should give the same text, such as "5", and null should still go through the null path. A test should pin down that a null ID and a typical ID give the same strings in the same array slots as before.